The game locks up in three of the game-mode coroutines. Whenever the main condition inside their loop is false, the loop spins without ever handing control back to the engine, and the whole game hangs. Each mode should instead wait and check again on the next frame.

Each of the three game-mode coroutines runs a loop around an if block. Inside that block, enemy launching happens through CheckEnemyAvailable, startPressDetected and LaunchEnemy, probably after the block's own yields. When the if condition is false, nothing in the loop body yields. Coroutines run on the main thread, so that path becomes a tight loop that never returns a frame and freezes the game. The same shape repeats in all three coroutines, so all three need the same fix.

I'm adding an else branch that does yield return null, so the coroutine waits one frame before re-checking. I could put a single yield at the end of the loop body instead, but that would add an extra frame of delay to the path that already works. Limiting it to the else branch leaves that path as it is. When the loop ends, RunningGameModeCoroutine = false still runs as before. A test should put each mode in a state where the if condition is false and confirm frames keep advancing. It should then make the condition true and confirm enemies still launch once start is pressed.